The show-picture extender provider cannot yet be given a picture number for a control, so focusing a text box, check box or similar, or clicking a picture box, never raises ShowPicture. Forms need to call SetShowPictureNumber(control, number) and then be told which picture to show.

The provider already keeps a pictureNumbers lookup, and GetShowPictureNumber reads from it. It also has an Enter callback, OnControlEnter, which is meant to raise ShowPicture for the focused control. Nothing stores a number or attaches that callback, though, so no control ever reports anything. I want the setter to do both jobs: record the value, and hook the control the first time it is seen. I check pictureNumbers.ContainsKey before assigning, because setting a number again must not add a second handler. Otherwise one focus would fire twice. A PictureBox does not normally take focus, so Enter is the wrong event for it. I hook Click instead, using an OnPictureBoxClick handler, which still needs checking against the rest of the class.

Tests should cover several things. Focusing numbered controls raises ShowPicture in order with their numbers. An unnumbered control stays silent and returns "". Renumbering a control takes effect and raises the event only once per focus. A picture box click raises the event once. Focusing with no subscriber throws nothing.